The method that reads a length-prefixed string from the pipe keeps its buffer as an untyped Array and casts it to a byte array at every use. This makes a small, hot piece of code noisier than it should be. It should read plainly, with exactly the same behaviour.

Right now the method reads a two-byte big-endian length, creates the buffer with Array.CreateInstance(typeof(byte), len) into a variable typed as Array, then casts it to byte[] on each Read call inside the loop and again for streamEncoding.GetString. The loop keeps reading until len bytes have arrived or Read returns 0, because a pipe read may return fewer bytes than asked. I want to cast once, where the buffer is created, and use the typed variable everywhere after that. The loop and the decode are otherwise unchanged.

I could switch to new byte[len]. But the comment just above says a negative length makes CreateInstance throw. Keeping CreateInstance keeps that comment true and keeps the same exception type for that case, so this stays a pure tidy-up.

A test should check a round trip of a string longer than one pipe read delivers, and a zero-length string coming back as empty.